Inserting a picture into the text uses its own private routine to put the picture character into a line, separate from the editor's general character insertion. The two copies can drift apart in how they grow line storage, shift per-character tags or clamp the column. Picture insertion should go through the same insertion path as ordinary text, so both behave identically and only one place needs fixing.

Right now InsertCharAt takes the line and column, moves the column to the line end when it is negative or past `ln.len`, and grows `txt` and `cfmt` to at least 16 or twice the length when full. It then shifts the tail of `txt`, `cfmt` and, when present, `tag` one slot right, stores the character with its font, zeroes the tag, bumps `len` and sets `modified`. The picture insertion method is its only caller here. The general `InsertChar` already does this job, so I am dropping the private helper and calling `InsertChar(CurLine, CurCol, PICT_CHAR, pict)` directly. This is the same cleanup as having `TerSetMargin` delegate to `TerSetMarginEx` instead of keeping its own loop.

Before relying on it I still need to check what `InsertChar` does with a column out of range, with a line whose buffers are full, and with the `tag` array. The helper handled all three, and the caller only guards the line index (out-of-range `CurLine` is reset to the last line, column 0). The helper also set `modified`, and I am not sure `InsertChar` does, so the caller sets `modified = true` itself. `CurCol++`, `ShowControls` for control pictures and the repaint all stay as they are. A test should insert a picture at the start, middle and end of a line, and into a full line. It should check that the text, font indexes and tags shift correctly, that the cursor moves one column past the picture, and that the document is marked modified.